When the console monitor ends without releasing its mutex, the next call to Execute hangs instead of starting a new monitor. Separately, a non-zero exit code from Unidanfe with a real error message after the result prefix is silently ignored, while an empty one throws. Execute should recover from an abandoned monitor, and real Unidanfe errors, such as a missing e-mail account, should surface as UnidanfeException.

IsConsoleMonitorRunning opens the named mutex with a `using var` inside the try and probes it with WaitOne(0). When the mutex is abandoned, WaitOne throws AbandonedMutexException, but the wait has still granted ownership to this thread. We return false and dispose the handle without ever calling ReleaseMutex, so this thread keeps owning it. A freshly started monitor then probably blocks waiting for it, and Execute never finishes. To release it inside the catch I need the Mutex in scope there. So I declare it before the try, call ReleaseMutex in the AbandonedMutexException handler, and dispose it in a finally with a null check, because OpenExisting itself can throw before assignment. A test should abandon the mutex from a thread that exits, then check that Execute completes within a bounded wait.

The exit-code check is inverted. It throws only when the output past index 7 is whitespace, which means it fires on whitespace-only output and swallows real messages. Negating IsNullOrWhiteSpace fixes it. A test calling ManutencaoContaEmail without an account should probably now see "Conta de e-mail (SmtpConta) não informada." in the exception.